When the till runs under a culture that uses a comma as the decimal separator, such as German, guest searches go wrong. The hotel system always sends a credit limit like "2500.75" with a point, and it is misread, or the search fails outright. Credit limits should come out the same whatever culture the till's thread runs in, for both XML POS and FIAS.

In the XML POS guest search, each PostListItem's CreditLimit goes through decimal.Parse with no format provider, so the thread's current culture decides the separator. The hotel system writes a point before the decimals. Under de-DE the point is read as a group separator or rejected. If Parse throws, the whole search fails, as the existing comment says. So the cause is the implicit culture, not the data. I'll pass CultureInfo.InvariantCulture rather than set the thread culture, because setting it would leak into the rest of the till, and the wire format is fixed no matter where the till is installed. TryParse with a fallback to null is another option, but it would quietly change the rule that an unparsable value fails the search. I keep that rule. Blank and whitespace values still give null, and NoPost and HotelIds stay as they are. I'll update the comment to say invariant culture.

The FIAS posting-list path parses CreditLimit in the same way, and its comment says "as in XML POS", so it needs the same fix to stay consistent. A test should run a search with the thread culture set to de-DE and assert that the credit limit is 2500.75. The culture must be restored afterwards so other tests are not affected.